Compressing a version 1 file after a document has been deleted does not leave the kept documents' contents where they should be. After the file is reopened, the remaining documents should come back renumbered, in order and with their own content, or compressed files cannot be trusted.

During compression, each kept entry is copied into its new slot with `muaEntries[lEntryIndex].uIndexData = stIndexEntry.uIndexData`. After that, `clsDocuments.MoveDocument` is called with `stIndexEntry.uIndexData.lDocumentPos` as the source. The entry data is probably shared between the old and new slots rather than copied. The code between the assignment and the move probably sets the entry's document position to `lDocWritePos`. If so, by the time `MoveDocument` runs, the "from" position has already become the destination. The document bytes then never move, while the index points at the new offsets.

I could make the assignment take a real copy of the index data. That would change the sharing behaviour for everything else in the loop, though. Instead, I read the old `lDocumentPos` into a local `lMoveFrom` right after `lEntryIndex++` and pass it to `MoveDocument`. The `lDocWritePos` advance after the move stays as it is. The test adds three documents, deletes document 1 and compresses. It then reopens the file and checks that document 1 reads "second" and document 2 reads "third". This pins down that the data actually moved, not only the index.